When a SOAP header is set on the client, the outgoing envelope does not carry it properly. The header's text is flattened into a single child element named "Header", and its child elements and attributes are dropped. This means structured headers, such as security headers, never reach the server in a usable form. The SOAP Header element should hold the header's attributes and child nodes exactly as given, with structure and namespaces intact. This applies in both places where the envelope is built.

Today, when m_objSoapHeader is non-null, the envelope writer takes headerElement from GetHeaderElement() and calls WriteElementString("Header", headerElement.InnerText). The result is that SOAP:Header gets an unqualified child "Header" holding only the concatenated text of the header. Elements, attributes and namespace declarations are lost, so a header like a security block ends up as bare text. The comment above the code describes exactly this. The same pattern appears in two envelope-building routines, so both need the fix and the comment needs to be rewritten.

I want the header element's content to go straight into SOAP:Header, without the element being nested inside itself. I will copy each attribute of headerElement onto SOAP:Header with WriteAttributeString, passing prefix, local name, namespace URI and value. Then I will write each child node with WriteNode(child.CreateNavigator(), false), which copies elements, text and their namespaces whole. I could write headerElement itself with WriteTo, but that would add a second wrapper element inside SOAP:Header. Copying OuterXml as raw text would skip the writer's namespace handling. Attributes must go out before any child content, because the writer only accepts attributes while the start tag is still open. Since the SOAP:Header start tag is written just before this block, that order works.

There are edge cases. An empty header element now yields an empty SOAP:Header, which matches the behaviour when the header is null. xmlns attributes on headerElement will be copied as attributes, and the writer should accept them if they agree with what it already has in scope, but that is worth checking. A test should build a header with a namespaced child element, a nested attribute and an attribute on the header element itself. It should then assert that all of these appear under SOAP:Header, for both envelope paths, with no extra "Header" child.